The export progress dialog works, but its code is hard to read and maintain. The worker method and its completion callback share one crude name (RunndTheDamnThing). The Load handler is called HasShownHandler. The buffer that only holds a partial vCard tail is called fileData. The button that reads "Close" is bContinue. The method that advances the record count is DoStatusBar. These names mislead anyone reading or changing the export code. I want every member and parameter in this form to say what it actually does. The export's behaviour must stay exactly as it is.

The form starts its export when it loads. The Load event is wired to HasShownHandler. That handler sets the progress bar maximum from pbInfo.TotalRecord and then starts the worker through a MethodInvoker BeginInvoke. The worker and the AsyncCallback are both named RunndTheDamnThing, one with no arguments and one taking an IAsyncResult, so the compiler picks between them by delegate signature. As body chunks arrive, syncClient_OnRecvResponse counts END:VCARD markers. DoStatusBar is called for each complete card, then any text after the last marker is held in fileData. When the work ends, EnableCloseButton enables bContinue, whose visible text is "Close".

None of this is broken, but almost every name misleads. HasShownHandler suggests the Shown event, yet it is attached to Load. fileData suggests the whole file, yet it only ever holds the partial tail that is carried into the next packet. bContinue is a Close button. DoStatusBar is called once per record to step the count and the progress bar, which is more than a status bar update. Two different roles sharing one name, through an overload, is the worst case. Anyone searching for the worker lands on the callback too.

I keep the fix a pure rename. The method names become RunExport, ExportDone, UpdateProgress and ExportingForm_Load. The buffer becomes carryOver and the button becomes bClose. The response parameter dr becomes resp. The code does suggest a tempting alternative: move the start-up to the Shown event so the name HasShownHandler becomes true. That would change when the worker starts relative to the dialog appearing, and behaviour is not what I want to touch here. So the name follows the event the handler is really on. I also leave the button's designer Name property as "button1". That is a runtime string rather than the field name, and something could look controls up by it, which still needs a look before anyone changes it.

The places that must follow the renames are easy to miss. UpdateProgress marshals itself onto the UI thread by creating a UiAction pointing at its own name, so that self-reference has to change. The MethodInvoker and AsyncCallback constructors now name two distinct methods, so the choice no longer depends on overload resolution. The designer block mentions the button's field and comments in several places and wires the Load handler, so all of it must match. The doc comments mention fileData and HasShownHandler by name, and they must be updated so they do not point at names that no longer exist. The members are private, so the renames should stay within this class, though I will let the build confirm that.

The neighbouring wizard steps get the same treatment in the same pass. ScannerStepWizardStep_ValidateStep becomes ScannerStep_ValidateStep. ConnectStep's handler loses its ConfigureStep prefix, CloseConection gets its spelling fixed, and an explicit comparison of InvokeRequired to true is dropped. Each step's designer wiring changes along with its handler.

Because nothing is meant to behave differently, a test should check that behaviour is unchanged. An export should still count a card whose END:VCARD marker is split across two packets exactly once. It should also ignore a stale tail from an earlier run, because the buffer is still cleared at the start of the worker. The progress maximum must be set before the worker begins stepping, and the Close button must start disabled and end up enabled after both success and failure.